The smart-probe test only covers a single simulated pH probe on one port. Nothing checks that a simulated conductivity probe is detected alongside it, or that its raw conductance reading is turned into conductivity using the cell constant stored on the probe. Extend the test so that two simulated probes, pH and conductivity, are detected on separate ports. The pH checks should still pass, and a conductivity reading should come out correctly scaled in µS/cm. Otherwise a regression in multi-probe detection or in conductivity calibration could slip through unnoticed.

Right now the test writes one simulated data file, CH1_ph.csv, into the "Simulated data" folder and starts detection on "COM3" only. It waits on a ManualResetEvent that the first ElectrodeConnected sets, and then takes connector.Single(). After that it checks the pH calibration and the 8.0 pH / 25 °C measurement. Conductivity is never exercised, and bare Single() would throw as soon as a second probe appeared.

I want a second simulated file, CH2_conductivity.csv, holding a conductivity probe header with a cell constant of 0.4 and one data line of 0.001413 S at 25 °C. Detection then runs on both "COM3" and "COM4". Probes connect asynchronously and in no guaranteed order, so a ManualResetEvent that fires on the first connection isn't enough. A CountdownEvent(2) lets me wait until both have arrived. I'm assuming CH2 maps to the second port the same way CH1 maps to COM3. That probably holds, but the simulation port mapping still needs a look. The failure message should say the probes, plural, were not detected.

With two probes present, I pick the pH probe with Single filtered on ParameterId.pH, and the rest of the pH assertions stay as they are. For conductivity I filter on ParameterId.Conductivity, subscribe to MeasureReceived, and accept only an event whose MainMagnitude is a Conductivity with a positive value. That skips any initial zero or non-conductivity event the probe might raise before real data. I reuse the existing measure variable, call UseNextSimulationData, and wait up to 20 seconds.

The test should pin down the conversion. 0.001413 S is 1413 µS, and multiplied by the 0.40 /cm cell constant that gives 565.2 µS/cm, read through ConvertTo(ConductivityUnit.uSPerCm). One decimal of precision is enough. It catches a missing or inverted cell constant, or a wrong unit scale, without being brittle about floating-point noise. No production code needs to change, and the existing finally block still handles cleanup. I should check whether it also needs to remove the new data file.